The solve routine of this grasshopper component is hard to maintain because its local names say the opposite of what they hold. The list read from input 7 is named as if it held wire-off layers, but it holds the layers where the wire feeder is on. The list of the other layers is called a hop mapping, per-layer heights are called hop speeds, and the wire on/off points are called extra hop points. Two comments also misstate what the code does. I want names and comments that match the behaviour, with outputs unchanged.

Right now SolveInstance reads the integer list at input 7 into wiresOffLys and then walks layer numbers from 1 up to printPaths.Branches.Count. Every number that is not in wiresOffLys goes into hopping_mapping, and that list is passed to CheckWireOffLayerInput to give indices_wires_OFF. So the input holds the layers where the wire is on, and the derived list holds the wire-off layers. The names say the reverse. Anyone reading the loop has to reason backwards to see which layers get wire feeding.

The same problem runs through the rest of the method. interpolated_curves is never interpolated. It just collects the first curve of each branch, whose start point stands for the layer position. hops_speed holds distances between consecutive start points, which are layer heights, and it is later passed as the layer-height argument to GetPointC1AC2Transit. extra_hopStart and extra_hopEnd collect the first and last point of each wire-on path. They feed outputs 6 and 7, which are wire-on and wire-off positions and not hops. The real hop points are already hopStart_pt and hopEnd_pt, so the "hop" prefix on the extra lists invites confusion. cot is simply a count. I will rename these to wiresOnLayers, wireOffLayers, firstCurves, layerHeights, wiresOn_pts and wiresOff_pts, wiresOn_indices and wiresOff_indices, and count.

I considered going further, for example folding the empty if-branch of the membership loop into a negated condition, or building wireOffLayers with a LINQ Except. I am keeping this to names and comments. A pure rename is easy to review, and it carries no risk of shifting layer numbering or output order. Output indices 6 and 7 keep their positions, so downstream wiring in existing definitions is untouched.

Two comments need fixing along with the names. One says only the first curve of each branch is kept, yet the inner loop also pushes every curve into listcs. "Also kept" is accurate. The other says the 0-based loop index is compared against 1-based numbers with no conversion. The comparison is against indices_wires_OFF, the result of CheckWireOffLayerInput, which probably shifts the numbers to 0-based. I still need to read that method to confirm before I write the new comment. If it does not convert, the comment must say so instead, and that would be a real off-by-one worth raising separately.

Edge cases stay exactly as they are. With a single layer, layerHeights gets its trailing 0 from the separate check, and otherwise from the last loop iteration, so layerHeights[i] is valid for every branch. If no points are produced, count is 0 and the c1/A/c2 lookups still throw. The comment keeps saying so under the new name. SearchPtIndices can still return the same index for coincident points. Nothing else in the project should reference these locals, since they are method-scoped. I will grep for the old names anyway in case any appear in comments elsewhere.

For testing, what matters is that behaviour is identical. On a sample surface with a few print-path branches and a wire-on layer list like 1 and 3, all nine outputs should be unchanged. That includes the target points, the C1/A/C2 lists, both hop index lists, the wire-on and wire-off index lists on outputs 6 and 7, and the layer info on output 8. A single-branch input should still succeed, and an empty wire-on list should mark every layer as wire-off.